Scripts misbehave in three ways. A script that runs through to its final line isn't reliably marked finished, though one ending in a restart should stay live. Toggling a force field plays the opposite on/off sound. The script file stays open after loading.

The loader reads the script through `sr` but never closes it, so the file handle stays held. I'll close it once reading is done. The map loader has the same pattern and needs the same fix. In the execution loop, `currentLineIndex` is only assigned (to `i`) when execution stops early and returns. When the loop runs on, the end-of-script check compares a stale `currentLineIndex` against `scriptInstructions.Count - 1`, so `bScriptFinished` depends on where the last pause happened rather than on reaching the last instruction. I'll test the loop variable `i` instead. I'll also require `bScriptActive`, so a restart instruction on the last line that re-arms the script doesn't get marked finished. I still need to check exactly how restart sets `bScriptActive` so this gate matches it.

The force-field toggle is simply inverted. Re-enabling a field (`bDisabled` becoming false) plays `soundForceFieldOff`, and disabling it plays `soundForceFieldOn`. I'll swap them. The switch sound still plays once per matching field, and that stays as it is.

Tests should cover a script running to its end and setting `bScriptFinished`, a script ending in restart not setting it, and each toggle direction playing the matching sound.